The GCHandle slot helpers in Module1 still carry short, unclear names such as cjf, clb, cnu, coa or deq, and the slot structs they take are called bd, eb, ec, ei, ej, fd, he and hf. Nobody can tell from a call site which managed object a slot holds or whether a call reads, stores, allocates or frees. Other slots already use descriptive names like GetFaxWorkThread and InitFaxWorkThreadRoot. Please give these remaining helpers and slot types names in the same style, keep their behaviour exactly as it is, and make sure the handle tests still cover every slot.

Each helper here works on an 8-byte slot that holds the 64-bit value of a GCHandle rather than an object pointer. One kind of helper reads the slot, casts it to a GCHandle and returns its Target. A setter changes the target of the existing handle and returns the slot. A free call releases the handle and zeroes the slot. An init call stores a fresh GCHandle.Alloc(null). The logic is fine. The trouble is that the names, like cnz, cnx, cny and cjf for the trace info slot, say nothing about which of these four operations a call does or which type it carries.

The fax and activation-key WorkThread slots already follow a clear pattern. InitXRoot allocates, SetX retargets, FreeXRoot releases, and GetX and ToX read. SetDbConnection and GetConfigFax already exist under readable names as well. I'll apply the same pattern here so the whole family reads alike. That means GetTraceInfo, SetTraceInfo, InitTraceInfoRoot and FreeTraceInfoRoot, and likewise for ConfigFax, DbConnection, Services, UserFwdEntry, Thread and the database WorkThread. The structs become TraceInfoRoot, ConfigFaxRoot, StringRoot, DbConnectionRoot, ServicesRoot, UserFwdEntryRoot, ThreadRoot and DatabaseWorkThreadRoot. The later slots, hn through ig, get names matching their existing helpers, such as FaxWorkThreadRoot and LicensesRoot. The parameter types in the fax file follow along.

I could add thin named wrappers and leave the old methods in place, but that keeps two names for every operation and the unclear ones would go on being used. A straight rename keeps each signature's shape and body the same, and it's the smaller step. Only names and pointer types change; the attributes and bodies stay as they are.

A few pairs need care. Several slots have two read helpers with identical bodies, for example coa and cob, or deq and der. I'll keep both and use the existing Get/To split, so they become GetDbConnection and ToDbConnection. The ConfigFax slot already has GetConfigFax elsewhere, so clb becomes ToConfigFax. The string slot is awkward: clc and dfa both read an ec slot, and ToString would overload object.ToString on Module1. So clc becomes GetString and dfa becomes ToManagedString. The comments on SetConfigFax, FreeConfigFaxRoot and InitConfigFaxRoot describe the retarget-in-place behaviour, the zeroed slot after free, and the init-needs-a-matching-free rule. Those stay unchanged because the behaviour doesn't change.

Because the struct names change, every pointer declaration and cast that uses bd, eb and the rest has to move in step. So does every caller of the old method names, probably in the wizard pages and the native-facing glue. Those callers still need a look across the project, since the compiler will only flag them once the old names are gone. The doc comments in the fax file that say "Each hn slot" and "The hp slot" should mention the new struct names too.

The handle test, EachSlotKeepsItsManagedObjectThroughOneHandle, drives every slot through init, set, free and the read helpers, using the struct as a type argument. It has to switch to the new struct and method names for every row, so each slot still goes through one handle under its readable name. The slots that have both Get and To should keep passing both read delegates, so a missed rename in either one shows up as a build failure instead of silently dropping coverage.